The test comments for the designed wall and the earth pressure tests still use planning-era wording. They call the tests "jobs" and begin with a "J9:" tag that means nothing to a reader. Reword them so they describe the tests plainly and make sense to someone new to the test file.

The summary on DesignedWall says the wall is built so "the earth pressure and slope jobs" get the geometry points a designed section has. The line comment above EarthPressureTests starts with "J9:". Both are leftovers from a work breakdown. "Jobs" is wrong for these classes because they are tests. "J9" is an unclear label, and a reader of the test file has no way to decode it. The fix is to rename "jobs" to "tests" and drop the "J9:" prefix, capitalising the sentence that follows. The rest of the text stays as it is, because it already says what the classes cover: closed form and trial wedge, water, seismic, and the Boussinesq strip surcharge over a designed wall.

This only touches comments, so behaviour does not change and no test needs to pin anything down. Other test files probably carry the same kind of "J" tags. They still need a look and should get the same wording pass so the suite stays consistent.